The column-type enum member for the export-version column in the Scene and Scheduler screen is named REVIZ_EXPORTVERSION. Its header text, export label and data field all say EvvirelExportVersion. The name should match, so readers and maintainers are not misled by a stale identifier.

Today the column spawned for the export version uses ColumnType.REVIZ_EXPORTVERSION. Everything around it, though, speaks of EvvirelExportVersion: the data property data.EvvirelExportVersion, the header text UserText.SceneAndSchedulerV5_Header_EvvirelExportVersion, and the localization key "SceneAndScheduler.Export.EvvirelExportVersion". The enum member is the odd one out. I rename it to EvvirelExportVersion and update every reference: the presenter list here, the header switch and the export-label switch expression. The enum declaration itself, in a file I still need to open, changes too. I am keeping the existing neighbours such as UNITTRNASFORM untouched, since fixing their spelling is a separate concern.

The rename is compile-checked for direct references. Anything that turns the enum into a string will see different text, though. The export switch's fallback uses type.ToString(), but this member has its own case, so it is unaffected there. I should still search for saved column settings or other serialized uses of the member name, since persisted values would stop matching. A test should confirm that the header and export label for this column still resolve to the EvvirelExportVersion texts.